Two problems in the web service client for NhaCungCapSanPhamDanhMuc. The lookup by IDDiaBan, IDNhaCungCap and IDSanPhamDanhMuc returns an empty entity when nothing matches, so callers cannot tell "not found" with a null check. A failed bulk insert is only written to debug output, so callers think it worked even when some rows may already be stored. Callers need to see both outcomes.

Right now the GetByIDDiaBanIDNhaCungCapIDSanPhamDanhMuc wrapper passes the proxy result straight to Convert. A null result then becomes a new empty entity, as the comment there admits. I want a null from the service to come back as null, so I only call Convert when the result is non-null. I could make Convert itself return null for null input, but other callers probably depend on its current behaviour and that needs a look first. Guarding at this one call keeps the change small. Callers that check fields on the empty entity may need to be updated to check for null instead.

In BulkInsert the catch writes the exception with Debug.WriteLine and swallows it. I keep the debug output and add a bare throw so the original stack trace is kept. Rows may already be stored when the insert fails, and the comment should keep saying so. Tests should cover two cases. A null from the service should give a null return, and an exception from the proxy bulk insert should reach the caller.